The text wrapping helper is hard to read and hard to review. Its locals carry meaningless names such as str, num, array, array2 and text2 through text6, so it is tough to follow which string is the remaining input, which is the word being placed and which is the chunk being built. There are also throwaway copies of values that add nothing. I want the helper to read clearly so future fixes are safe, with no change at all to how text is split or wrapped, or to what the callers get back.

The helper has three layers. SplitByDelimiter walks the input with IndexOf, adds each piece before the delimiter and drops it plus the delimiter from the remainder, then adds whatever is left. WrapMultiline splits on one encoded delimiter and sends each piece to WrapParagraph, which splits on another and sends each piece to WrapLine. WrapLine swaps tabs for spaces, does two more encoded replacements, splits on a single space, and skips the empty pieces left by runs of spaces. It then adds words to the current line while the measured width stays under maxWidth. When a word does not fit, it either breaks that word into character chunks (if the current line is empty) or flushes the current line first and breaks the word only if it is still too wide by itself.

The logic is fine; the names are the problem. In SplitByDelimiter, str and num are really the unconsumed rest and the delimiter position, so I'll call them rest and index. In the two middle methods, array is the list of paragraphs or lines, and array2 is a temporary used only to feed AddRange. I'll name the first paragraphs and lines and pass the wrapped result straight to AddRange. In WrapLine, source is just an alias for line. It is never reassigned after the normalizing Replace calls, so calling Split on line directly gives the same result. array becomes words, the separate array2 copy goes away, and text2 becomes word.

The two chunking loops are the hardest part to read. text3 and text5 are the part of the word not yet placed, and text4 and text6 are the chunk being built one character at a time. I'll use rest and chunk in both. They live in sibling if and else blocks, so reusing the names does not clash. The second loop's counter is called num, which looks like the delimiter position from SplitByDelimiter but is unrelated, so it becomes i. The first loop already uses j, and I'll leave that alone. I'm keeping text for the line being built, because renaming it would touch every branch and the name is clear enough next to word.

I'm not merging the two near-identical chunking loops into one shared routine, even though the code seems to invite it. A shared routine would have to report the early return of the whole normalized line when not even one character fits. That changes control flow, and this pass should change names only. The early return, the strict less-than on the fit test, the greater-than checks on chunks and the less-than-or-equal check on the remainder all stay exactly as they are.

The renderer's point-copy loops and corner-radius local are getting the same kind of rename, and I want this file to match that style. I should also look for reflection or string-based lookups that might depend on member names. Only locals change here, so method signatures and callers should be unaffected.

A test should show that output is unchanged with a fixed Graphics and Font. It should cover: text with no delimiter coming back as one entry; repeated spaces collapsing because empty pieces are skipped; an over-wide first word split into chunks, with the last chunk becoming the current line; an over-wide word after existing content, which first flushes that content; and a maxWidth smaller than any single character, which returns the normalized line as the only entry instead of looping.